In the PlanlamaMetraj planning window, most controls do nothing when used. Choosing an entry or typing in ToolStripComboBox1, rolling the mouse wheel over the picture panel, clicking a list column, pressing the refresh button, and changing the start or end date combos all leave the view as it was. The form also skips its refresh and info message when it is shown. The handler procedures are present, but nothing connects them to the events. Each control should trigger its intended behaviour again, because otherwise the form is effectively unusable for recalculating and browsing quantities.

Each procedure in this part of PlanlamaMetraj has an event-handler signature, but none of them carries a Handles clause. RunCalculation and LoadMaterialTree were clearly written for ToolStripComboBox1. LoadMaterialTree even has a comment about checking the combo text before the first dot. ScrollOnMouseWheel moves the picture 50 pixels per wheel event. RefreshOnActivate late-binds veriyuklendi on DocumentHost.ActiveMainform1 and shows an info message. OnColumnClick stores e.Column into SortColumnIndex and calls hesaptazele. OnRecalcRequested and OnRefreshRequested also just call hesaptazele. None of these ever runs, because nothing subscribes them. The same gap shows up in the other partial-class files of PlanlamaMetraj, PlanlamaTab and DirekProperty, where handlers like btnMetrajYap_Click, OnTreeNodeSelected and ConfigureDirekPanels are in the same state. All of these need the same treatment.

I could wire everything with AddHandler in the constructor or Load. However, these are WithEvents designer controls, and the other partial files are getting Handles clauses. Using Handles keeps each binding beside its handler and keeps all the partial files consistent, so that is what I'll use. The mapping follows the intent. RunCalculation takes ToolStripComboBox1.SelectedIndexChanged. LoadMaterialTree takes ToolStripComboBox1.TextUpdate, since it checks free text. ScrollOnMouseWheel takes Panelpicture.MouseWheel. RefreshOnActivate takes Me.Shown. OnColumnClick takes ListViewPozMalzemeler.ColumnClick. OnRecalcRequested takes RefreshButton.Click. OnRefreshRequested handles both StartDateComboBox.SelectedIndexChanged and EndDateComboBox.SelectedIndexChanged with one Handles list.

There are edge cases to watch. SelectedIndexChanged fires when code changes the index programmatically, not just when the user does. RunCalculation checks islemyapma first, which probably guards against re-entry while other code populates the combo. I'll need to confirm the date combos don't trigger several hesaptazele calls while the form loads. Using Me.Shown means RefreshOnActivate runs only the first time the form is shown, not on every activation, despite its name. Handles only compiles if every named control is declared WithEvents. I should check that in the designer file, including Panelpicture, RefreshButton and the two date combos. I should also check that the designer doesn't already add any of these handlers, because then they would run twice.

A test should open the form and confirm several things. Picking an item in ToolStripComboBox1 runs the calculation. Typing a numeric prefix loads the material tree, and typing non-numeric text does not. One wheel step moves the picture by 50 pixels. Clicking a column sets SortColumnIndex to that column. Each date combo change and each refresh click calls hesaptazele exactly once.